Pressing W at a door sometimes does nothing. The check only runs during the trigger-stay physics callback, so a one-frame key press that falls between physics steps is lost. Entering a door or the level goal should react reliably to every W press while the player is in range.

Right now DoorWay reads Input.GetKeyDown(KeyCode.W) inside OnTriggerStay2D and filters on other.tag == "Player". GetKeyDown is true for only one rendered frame, but trigger-stay callbacks run on the physics step, so a press can land in a frame with no callback. Probably stay events also stop when the body sleeps. I'm moving the poll into Update and gating only on playerCanEnter, which the trigger enter and exit handlers already maintain. That makes the tag check redundant. The existing player.enteringDoor guard still stops a second Teleport from starting while one runs.

GoalDoorWay has the same flaw, so it gets the same move. Its guard is weaker, though: it never sets enteringDoor before FinishLevel, so a second W could start it twice. I'll set enteringDoor = true there. The test helpers can no longer fake the stay message, so PressW should press the key and play a short time instead. Tests should pin three things: W after exiting the trigger does nothing, repeated W during a teleport yields a single animation and scene trigger, and a second W at the goal does not add another LevelFinished.